In StandardFilterPanel, the FilterBase property-changed callback is hard to read. The new filter's handler is built, stored and subscribed in a single chained expression, and the detach of the old filter's handler sits on one unbraced line. Please make this clearer for maintainers without changing what the panel does when its filter is replaced.

Today, when FilterBase changes, the callback first detaches filterBaseChanged from the old filter if there is one. It then writes `FilterBase.PropertyChanged += ctrl.filterBaseChanged = delegate…`. C# evaluates the inner assignment first, so the delegate is stored in the field and then subscribed. That order matters, because the next replacement detaches whatever the field holds. Inside a long anonymous method, the nested assignment is easy to misread as a plain subscription.

I will brace the detach. I will also split the rest into two statements: assign the delegate to ctrl.filterBaseChanged, then subscribe the field after the delegate body. This keeps the same order and the same single handler instance, so detaching still works. I am not changing the logic, including what happens when FilterBase is set to null. A test should replace FilterBase twice and check two things: a property change on the old filter no longer triggers a refresh, and a change on the current filter does.